While a mission is running, the store and the HUD each look for a different in-game state. The store, opened mid-game, does not know it came from play. Going back takes the player to the menu instead of the mission, and buying or choosing a gun does not change the weapon in hand. The HUD's play handling may not run either. Everyone should agree on one "in play" state so these flows work.

At present `Store` sets `GameData.gameState = GameState.GAMEPLAY` when the player starts a map from the store. `PageBack` and the gun-selection path, which checks `preGameState`, test for `GameState.GAMEDEFAULT`. `Play`'s switch on `GameData.gameState` handles `GameState.INGAME`. These are three names for one situation, so none of the checks can match the value that is actually set. `PageBack` therefore falls through to the menu branch and never restarts after `Player.bGameOver`. The `switchWeapon` broadcast never fires, so `GameSniper` never updates `curSelectedGun` from the store. The HUD's in-game case probably never runs. I could map the old names onto each other, but that keeps the confusion alive. I'll fold them into one `GameState.Playing` and use it for the assignment and for all three checks. `GameMode.DEFAULTMODE` becomes `GameMode.Level` in `Play` and `GameData`, and the menu should show "Mode:Level".

Any other code that still uses the old enum members needs to be found and updated along with this. A test should start play through the menu (tap Map1, then Play) and then open the store. It should check that going back shows the play objects, and that a restart is sent when the player has died. It should also check that picking an owned gun there changes `GameData.curSelectedGun` only while the player is alive.